The stock withdrawal and reservation code in the Lagerverwaltung namespace is hard to follow because many local variables have meaningless names like num, num1, num2, d, flag, flag2, flag3, int32 and str1. Readers must trace each one to learn whether it holds the highest slip number, the available stock, the remaining quantity or the result of the storage-system check. The comments even have to explain what flag3 means. Give these locals names that say what they hold, so the withdrawal and reservation logic can be reviewed safely. Behaviour must stay exactly the same.

The class does several things with plain counters and booleans. It works out the next Materialentnahmeschein number by reading every existing number and taking the highest plus one. It decides whether a position is left alone because the storage-system link syncs that place by itself. It limits a withdrawal to the smaller of the selected item quantity and the available stock. It also trims or tops up reservations against the quantity still needed. In each of these spots the key value sits in a local named num, num1, num2, d or flag, flag2, flag3. The comments around them carry the meaning the names should carry. For example, one comment says that flag3 is true when the selected items set the limit.

I want this to be a pure rename, not a restructuring. The code around it has quirks I could be tempted to tidy. One reservation method leaves its trim loop with return and the other with break. One branch sets the remaining quantity to zero right before it returns. The Kardex check builds its boolean over four separate assignments. Changing any of these would mix behaviour risk into a readability change. So I keep every statement, condition and order exactly as it is and change only identifiers and the one comment that names one. I use German names to match the surrounding domain vocabulary: hoechsteNummer and nummer for the slip number, kardexGleichtAb for the storage-system check, einzelobjektGewaehlt for the "exactly one stock item selected" marker, verfuegbar for the available stock, and auswahlBegrenzt for the limit flag. In the reservation code I use restMenge for the quantity still needed, fehlMenge for the shortfall above the existing reservations, reservierteMenge for the summed reservations, positionID for the loop variable, and deleteSql for the built DELETE statement.

The main risk is name collisions and shadowing. restMenge appears in three places: two separate methods and the per-position loop body of a third. Each is its own scope, so they cannot clash. Inside the long withdrawal block I need to check that verfuegbar and auswahlBegrenzt do not clash with anything already declared further out. I also need to be sure every use of the old name is replaced. flag3 is read in three message branches, and d shows up in the reader loop as well as in the trimming loop. If I miss one, the compiler catches it, unless an outer variable with the same name happens to exist. I have to rule that out by hand. In the per-position method a separate local called flag marks the first reader row. I leave that one untouched and make sure I do not confuse it with the renamed ones.

The comment that explains flag3 has to change along with the variable, or it will point at a name that no longer exists. The other comments describe behaviour, not names, so they stay. The rename also does not touch the SQL text, apart from the concatenated position id, which now reads from positionID.

Because the compiled behaviour should be identical, tests should pin down the existing results rather than anything new. The slip number should come out as "10" when the numbers 3, 9 and 5 exist. A remaining quantity of 5 against reservations of 3 and 4 should delete the 3 and trim the 4 to 2, and all reservations should be deleted when nothing remains. A shortfall should be added to the reservation on the position's storage place, or booked as a new reservation when none matches and the order is not Abgeschlossen. When the selected items are the limiting quantity, the "Lagerobjektmenge … hat sich geändert" message should still appear.

If those cases pass unchanged and the project builds with no new warnings, the rename has done its job.